The global canvas's stats panel is hidden when the app first starts, and nothing ever shows it again. The panel reads the player's data, so it should appear once the player's game has begun. From then on the top_panel setting should decide whether it stays visible.

On first start the code loads the GlobalCanvas prefab, adds a Canvas, and deactivates statsPanel before marking the canvas DontDestroyOnLoad. The old comment says the panel "shows later", but nothing in this startup path turns it back on. The panel reads the player, so it can't be active before the player exists. Turning it on from the canvas itself would mean that code has to know when the player is ready. Instead I subscribe here, on the IEventDispatcher taken from TheGame.ioc, to GlobalEventsName.GameStart, and activate the panel in the handler. Keeping it hidden until then avoids reading an absent player.

The panel probably hides itself again based on the top_panel flag once it is active. I still need to check that it does, and that it copes with GameStart firing more than once, for example after a relogin. The listener is never removed, which is fine because the canvas lives across scenes. A test should confirm the panel is inactive before GameStart and active right after it.